Before deleting business cards, the screen counts how many of the selected (organisation, employee number, card number) keys have a matching card row with print side 0 and no replacement (lKigawari 0). Today that count also includes cards whose employee has no matching record on the ADM side. The count should only include keys whose employee exists there, so the total shown reflects cards that actually belong to known employees.

Right now, for each selected key, the loop builds a WHERE string from the MSD column-name constants and calls dbValue.DBSelectCount(strWhere, True). It increments selectMAX once for each key that matches at least one row. Values are escaped by doubling single quotes. Nothing ties the match to an ADM record, so cards for employees missing from ADM are counted too. I want the count to require a matching ADM row on sOrgaID and sSyainNo. Once ADM is part of the query, unqualified names like sOrgaID and sSyainNo exist in both tables and would be ambiguous. So I prefix every existing condition with the MSD alias and add the join predicate in the WHERE text. I am not adding a separate existence check per key, because that would mean a second query per selected row.

This only works if DBSelectCount's FROM clause names both tables under the aliases MSD and ADM. That probably needs a change in the data-access code, and any other callers of DBSelectCount need checking so unqualified WHERE strings still work. The join columns are written literally instead of through the MSD constants, so they must match the real column names. A test should check four things. A key with card rows but no ADM row does not increment selectMAX. A key present in both does. Rows with nonzero lPrintSide or lKigawari are still excluded. A value containing a quote still matches correctly.